The task manager still takes its palette category and categorization attribute from the tasks namespace. Meanwhile the filter managers and the project-tree manager group their nodes with a shared category and Categorized attribute. Tasks therefore use a separate, task-only categorization. A task tagged with a shared category, such as the explode-state task, cannot be grouped consistently with the other managers. Task categorization should use the same shared Category and CategorizedAttribute as everything else, so palettes group the same way and there is one set of categories to maintain.

Today TaskManager.LoadCaches builds three caches through LoadCache. These map data models to view models, MPZ view models to action-list settings views, and task view models to settings views. Each passes Attributes.CategorizedAttribute as the categorization attribute. It then calls LoadCategories with Attributes.CategorizedAttribute and Attributes.Category. The Category alias at the top also points into ModelProcessor.Tasks.Attributes. The filter managers call LoadCache with an unqualified CategorizedAttribute and LoadCategories with CategorizedAttribute and Category. MpzVmManager does the same with CategorizedAttribute. So tasks are the odd one out.

I keep the Attributes alias, because TaskViewModel, ActionListSettingsView and SettingsView still live in the tasks namespace. I point the Category alias at ModelProcessor.CommonSource.Category. I switch every CategorizedAttribute reference in LoadCaches to the shared one, so all four calls agree. A mix would make the caches and the categories disagree about which attribute a type carries. Probably CategorizedAttribute resolves through the file's namespace, since this manager sits in ModelProcessor.CommonSource.Managers. That still needs a check. The ModelProcessor.TranslationManager using probably no longer serves anything here and goes. I'll confirm it compiles without it.

Every task data model and view still tagged with the old task attribute would silently drop out of the cache or the palette. So the task classes and the old attribute's enum values need a sweep, and the enum members the tasks use have to exist on the shared Category. A test should load the task caches and confirm a known task, such as SetExplodeStateTaskDM, maps to its view model and appears under its category.